Two Laserfiche connector test classes each build "upload" command-line arguments by hand before running them against the test repository, and the two copies have already drifted apart. Tests should build upload calls one way, through the shared test repository, so that changes to the upload argument format need editing in only one spot.

In this test class, Upload(file, folder, more_fields) builds a list starting with "upload", the file, and a "--field" entry for "Parent Folder/Document=" plus the folder. It then prefixes every extra field with "--field" and passes the result to _repository.Run. Another test class keeps its own private Upload that does almost the same thing. That version also treats entries starting with "--" (the "--custom"/"--set" pairs) by splitting them at the first space. I am moving that richer version onto the repository helper as a public Upload(file, fields), so this class should call it as well.

This local helper still has value, because it fills in the parent folder and asserts success. I am keeping it as a thin wrapper: it puts the folder field first, joins on more_fields with Linq Concat, and asserts "result: Success" on what the repository returns. That needs a using for System.Linq. One behaviour does change: any extra field beginning with "--" now gets split instead of wrapped in "--field". The callers here probably pass plain Name=Value strings, but I still need to look. The existing tests in this class are the check, and they should pass unchanged.